The cache rebuild in CacheRebuildDialog damages data and misbehaves. When it trims the end-of-day history for one security, it also deletes rows that belong to other securities with the same dates. A security with no dated rows can make the row count fail instead of reading as zero. The command object is never released after the worker finishes. Callers that ask for a visible dialog still get a hidden one. Trimming must touch only the security being processed, empty securities must count as zero, and the caller's choice of visibility must be respected.

The static entry point builds a CacheRebuildDialog and always sets its hidden field to true, whatever the caller passes. That makes the parameter useless. The fix is to assign the incoming hidden value instead of the constant. I'll still check the callers to confirm which of them expect a visible dialog.

In the worker, both trimming branches work the same way. They count rows with "select sum(1)" for the current SecKey, compare the result with a maximum derived from keepRows or keepRowsSpecial, and then run a delete. In SQLite, sum over zero rows yields NULL rather than 0. ExecuteScalar then probably returns DBNull, and Convert.ToInt32 on that throws. A security with no dated rows should simply read as zero and be skipped, so count(*) is the correct aggregate here.

The more serious problem is the delete. The subquery is scoped to SecKey = @p1: it orders that security's dates and skips the first `progress` of them. The outer statement, however, only filters on "Date is not null" and "Date in (...)". Any other security's row that falls on one of those dates is deleted as well. In a shared SecuritiesEOD table, trimming one symbol therefore strips history from every other symbol on the same days. Adding SecKey = @p1 to the outer WHERE confines the delete to the security being processed. I prefer this to rewriting the statement around rowid, because it is the smallest change that keeps the existing offset logic and the "limit -1" behaviour. Both branches need the identical edit, since one copy left unfixed would still damage data.

The SQLiteCommand is reused across loop iterations, and its Connection is reassigned each time, but nothing disposes of it. The finally block already resets isRun and re-enables the store through SettingsStore.SetIsActive(true), so disposing of the command belongs there too. To do that from finally, the compiler needs command to be definitely assigned, so I'll initialise it to null and guard the Dispose with a null check. That also covers an early return or exception before the command is created. I still need to check where the command is constructed, to make sure nothing else owns it or disposes of it.

Tests should cover these cases. First, put two securities that share dates in one database, trim one, and assert the other's row count is unchanged. Second, assert the trimmed security keeps exactly the rows the offset skips and loses the rest. Third, run the worker on a security with zero dated rows and confirm it neither throws nor deletes anything. Fourth, open the dialog with hidden false and check that it is shown.